The test suite repeats the same two-line connect-and-wait against the local game server in many separate test classes. Each copy hard-codes the address and app name. A change to how tests reach the server then means editing every copy, so the suite should use one shared way to connect.

In this test's constructor, and in many sibling test classes, the connection is made inline. The code calls Game.Instance.StartNewConnect("127.0.0.1:4530", "Lite") and then asserts that RunUntil eventually sees Game.Instance.Connected. Several classes also keep a private static Connect() with the same body. Some other helpers add Place<NetMsgHandler>() or set IsNetGame before or after connecting. Because of this duplication, the endpoint and the wait logic live in many places.

I want the connect logic in one place, probably on HostTest, which these test classes seem to inherit from. That lets this constructor call Connect() directly. Local copies that exist only to duplicate the body are deleted. Helpers that do extra work, such as placing NetMsgHandler or flagging a net game, keep that work and delegate the connect step to HostTest.Connect(). I need to check that a derived class defining its own Connect still resolves the call to the base version where intended, and that the ordering stays the same: the hero and stock come first, then the connect, then PlaceMessageBox. They should still fail clearly when the server is unreachable.